In the scanner activity, the autofocus timer started by each scan is never stopped. The timers keep firing after the activity pauses, and another one piles up every time scanning begins again. The scanner should request autofocus from at most one timer, and that timer should stop when the activity leaves the foreground.

Right now `Scan` creates a new `System.Timers.Timer` with a 3000 ms interval, hooks `Timer_Elapsed` and starts it, but the timer is only ever held in a local variable. Nothing stops it. `OnPause` calls `scanFragment.StopScanning ()` and releases the camera, yet the timer keeps ticking and the elapsed handler probably still tries to autofocus against a camera that is gone. Each later `Scan` call adds another live timer beside the earlier ones.

I'll hold the current timer in a field, `focusTimer`. `Scan` disposes the previous timer before it creates a new one, and `OnPause` disposes it before stopping scanning. A null-conditional dispose covers the first scan and a pause that happens before any scan. I'm disposing rather than only calling Stop because the timer is never reused. One edge case remains: an Elapsed callback already queued can still run once after the dispose, so `Timer_Elapsed` needs a check that it tolerates that. A test should confirm that after pause no autofocus calls arrive, and that scanning repeatedly leaves one active timer.